Maintenance decisions are tagged with a module type and sensitivity type that do not fit the names the rest of the code uses for the Maintenance module. Permission checks and test fixtures key on those values, so new decisions should consistently report the Maintenance module and the MinMax sensitivity.

Both MaintenanceDecision constructors set ModuleType to ModuleTypeEnum.MaintenanceOptimiser and SensitivityType to SensitivityTypeEnum.ConstrainedOptimisation, and they do this after the base constructor runs. The constructor that takes a template behaves the same way. The new Permissions.UserHasModule switches on ModuleTypeEnum.Maintenance to read HasPermissionMaintenance, and the maintenance test data now sets ModuleTypeEnum.Maintenance. A decision tagged MaintenanceOptimiser would probably fall outside that switch, so I am setting Maintenance and MinMax in both constructors.

I am keeping the assignment after base(...) so a template still cannot override these values. Other code still needs a look for anything that compares against the old member names, which probably no longer exist. Alias members are being cut from the common enums in this same effort, so an old name would fail to compile rather than quietly map to a new one. A test should construct a decision both with and without a template and assert that ModuleType is Maintenance and SensitivityType is MinMax.